The shipment corrector factory still refers to carriers by outdated enum member names (Pekaes, CzlGury). These names no longer match the consolidated ECourierType naming now used across the project, so this code is out of step with the others. Pekaes and CZL shipments must still resolve to their correctors.

Right now the factory switches on ECourierType and returns one corrector per carrier. For Pekaes and CZL it uses the member names Pekaes and CzlGury. ECourierType is being settled on one naming scheme, PEKAES and CZL for these two carriers. The connection checkers, the currency validation and the shipment panel presenter are being moved to the same names, and they also use PEKAES and CZL. So the two old spellings in this switch need to follow, or the file probably stops compiling against the new enum. The fix is only to rename the case labels. PekaesShipmentCorrector and CZLShipmentCorrection stay as they are, even though the second name breaks the Corrector pattern. Renaming that class is a separate concern.

The other cases (GLS, FedEx, DPD, Ruch, AllegroOne) already use the agreed names. The default branch still throws for any carrier it does not handle. Other callers that use the old member names still need a look. A test should check that PEKAES returns a PekaesShipmentCorrector, CZL returns a CZLShipmentCorrection, and None still hits the InvalidOperationException.